The blob uploader always builds the file address it returns from a fixed storage host. When files are stored against a different endpoint, such as a local emulator in tests, the returned URL points somewhere else. The base address should be configurable, keeping today's host as the default.

Both upload paths in this class read `BlobEndpoint` from `ConfigurationManager.AppSettings` and parse it with `CloudStorageAccount.TryParse`. Whatever that parse yields, the returned address comes from a `baseURL` hard-coded to the fixed storage host plus `filePayload.Container`. So a connection string aimed at Azurite still stores the blob, but the caller gets back an address on the production host. The test that uploads through `BLOBUpload` wants to fetch the returned URL and compare the bytes, and that can't work until the address matches where the file went.

I'll read a `BlobBaseURL` app setting and fall back to the current host when it's missing. That keeps existing deployments unchanged. Deriving the address from the parsed account would also be possible, but the setting keeps the change small. Both methods need the same edit. The join adds "/" itself, so a configured value with a trailing slash would give a double slash. I also need to check that the test config sets `BlobBaseURL` to the emulator's account URL. The test should confirm the returned URL ends with the container, folder and lowercased file name, and that fetching it returns the uploaded bytes.